The Ellipsoid class exposes more public surface than the library needs: a Name property that duplicates what ToString already returns, and value equality based on the ellipsoid type. I want the class trimmed to what callers actually use, matching the cleanup of Distance, Speed and Waypoint.

Today Ellipsoid has a read-only Name property that returns pName, and ToString returns the same field. It also has a typed Equals overload that compares Type, an Equals(Object) override that delegates to it, and GetHashCode, which returns the Type cast to an integer. Across Distance, Speed and Waypoint I am already dropping members that add API weight, such as events, extra constructors and per-unit conversion helpers. Ellipsoid's Name and its value equality look like the same kind of surplus. I am removing them rather than marking them obsolete, so the public shape stays small.

The risk is in behaviour. Once the overrides are gone, equality falls back to reference identity. Any caller that compares two separately built Ellipsoid instances, or keys a dictionary or set by them, would quietly change behaviour. I still need to search for Equals calls, hashing and any use of Name, and switch those callers to Type or ToString. A test should confirm that ToString still returns the name and that Type is unchanged.